The tracert launcher in PathTraceCollector is hard to read. A one-use local holds the executable name, and the variable for the family switch is called `family4` even though it can hold "-6". Tidy it so the names match what they hold. Trace behaviour must stay the same.

Today the method stores "tracert.exe" in a local called `executable` that is used only once, to build the ProcessStartInfo. It then picks "-6" when the family is InterNetworkV6 and "-4" for anything else, and puts that in `family4`. The name suggests IPv4 only, which misleads anyone reading the later ArgumentList.Add call. I'll rename it to `familySwitch` and pass the executable name straight to the ProcessStartInfo constructor. That removes a variable that adds nothing.

This is a rename and an inline only. The conditional, the comment about non-IPv6 families getting -4, the redirect settings and the following "-d" argument all stay as they are. The argument order is unchanged: the family switch first, then -d. Related cleanups elsewhere, such as dropping needless null-forgiving operators and renaming a terse pattern variable, are in the same spirit. A test, if any, should check that an IPv6 family produces "-6" and every other family produces "-4".